When a saved settings file is loaded, the comment explaining why the clock rate is left to the clock box handlers describes a past failure rather than the current rule. It should state why the order matters and what a high-speed file now ends up with.

The loader parses the first line into a local, recalledClockRate, instead of writing clockRate directly, and leaves applying it to the clock box handlers, the same path as when a rate is typed. The code is right, but its comment explains this by telling what would happen if clockRate were set first: getClockRate's high-speed guard trips, and the file keeps the normal memory size and hardware mode. A reader has to turn that story into the rule. I want the comment to state the rule itself: getClockRate refuses a change once clockRate is above the high-speed threshold, so clockRate must not be set early. It should also state the result: a high-speed file sets the high-speed memory size and hardware mode.

Only the comment changes here. The note above it still holds, since fields are assigned one by one and a parse failure part way through leaves the earlier ones restored. I still need to check that getClockRate's guard really works as the new wording says. A test should load a high-speed file and confirm that the memory size and hardware mode are the high-speed ones.